Several things in the student text ("mytext") service give wrong results. When a text is released to a student, a class with no level can be picked over the class whose level matches the text. A class's text list counts messages from every class, not just that one. A student's message list shows the teacher's unsent draft. Saving a correction with an ID_MSG that is not the text's unsent message still moves the text's situation and marks. Each of these should behave as documented: the right class, per-class counts, sent messages only, and no change when the message doesn't fit.

In liberar_aluno the insert picks one of the student's active classes. It orders by (tu.NIVEL = t.ID_NIVEL) DESC, then by at.DH_INCL DESC. When a class has NIVEL NULL, that comparison yields NULL, not false. In PostgreSQL a DESC ordering puts NULLs first by default, so a newer class with no level sorts ahead of the class that actually matches the text's level. Writing the key as tu.NIVEL IS NOT DISTINCT FROM t.ID_NIVEL always gives a boolean, so the matching class wins. I could add NULLS LAST or wrap the comparison in COALESCE instead. The null-safe comparison says what I mean in one expression, and it also treats a text and a class that both lack a level as a match, which seems right.

The class listing calls consultar with SQL_TEXTO and passes ID_TURMA as null. SQL_TEXTO's lateral count currently filters by class only through the per-student row ta. With no student, ta is null, so NR_MSG and NR_MSG_ABERTAS count every message on the text across all classes. I am changing SQL_TEXTO so the count filters on @ID_TURMA directly whenever it is given. The listing then passes codigo_turma as ID_TURMA. The left join on ta still needs @ID_ALUNO, which stays null, so the situation still falls back to the text's own. Along the same lines, mensagem.SQL_SEM_RESPOSTA has to require r.ID_TURMA = m.ID_TURMA. Otherwise a teacher's reply in one class would close a student's message in another, and the open count would be off.

obtem_lista_mensagens_texto returns every message for the student, text and class. That includes the teacher's correction while it is still unsent (FL_ENVIADO = 0), so the student sees a draft. Adding m.FL_ENVIADO = 1 fixes it. The teacher-side view of the unsent correction probably goes through obtem_texto_corrigir, which I'm not changing here.

In gravar, the first CTE updates TB_MEMO_TEXTOS_ALUNO whenever the student, text and class match. Then the message is either inserted or the unsent message identified by ID_MSG is rewritten. If ID_MSG points to some other message, for example the student's already-sent one, the message write does nothing, but the situation and marks have already moved. I am adding a guard to the update's WHERE clause: either @ID_MSG is null, or a TB_MEMO_MESSENGER row exists with that ID_MSG, FL_ENVIADO = 0, TP_ORIGEM = 1, and the same ID_ALUNO and ID_ORIGEM. The rest of the statement probably keys off the rows the update returns, since that is how it already returns 0 for a text that isn't the student's. If so, a failed guard makes the whole call a no-op returning 0. I'll confirm that the message CTEs really depend on the updated row. I'm updating the summary comment to say that 0 also means nothing changed.

Edge cases: the guard does not check FL_DIR or ID_TURMA. That is deliberate narrowness, not full validation. The message is still tied to the student and text, and the update itself is already restricted to the class. With both NIVEL values null, the ordering now treats them as equal.

Tests should pin each fix down. For the first, give a student a later-enrolled class with NIVEL set to NULL, release the text, and assert that the stored ID_TURMA is the level-matching class. Then call salvar_texto_corrigido with ID_MSG set to the student's sent message: expect 0 and an unchanged situation. After a real correction, the student's list should hold only the sent message. Finally, add a second class with its own message and assert that the first class's listing still shows its own NR_MSG and NR_MSG_ABERTAS.